The ranking menu can restore a stale region index that lies beyond the current leaderboard options. The dropdown then shows a different entry than the stored index names, so the leaderboard requested can mismatch the one displayed. The stored selection should always match the visible entry.

Right now the setup adds the leaderboard options to mDropdownRegion, sets its value from mDropdownRegionSelectedIndex, and only then attaches the onValueChanged listener so restoring doesn't fire DropdownRegionChanged. The catch is that the dropdown keeps its value within the options it holds. If the saved index is out of range, for example because the list changed size, the dropdown shows a clamped entry while mDropdownRegionSelectedIndex still holds the old number. Whatever later uses that field, probably the leaderboard request just after, then refers to something other than what the user sees.

I'll read the value back from the dropdown right after assigning it, so the field follows the dropdown. That is simpler than clamping by hand against the list count, and it stays correct whatever rule the dropdown applies. The listener order stays the same. A test should set an index past the end and check that the field and the dropdown agree. I still need to check whether other places that use this index need the same read-back.